The settlement report, activity report, dashboard transaction list and mobile transaction history requests take no date range, so callers cannot limit results to a period. Let them pass from and to dates, with the to date counted as a whole day. The activity report should also filter by username and the dashboard list by type.

Today GetSettlementReportRequest, ActivityReportRequest and DashboardGetTransactionRequest are empty subclasses of BaseRequest, and so is the mobile MobileGetTranHistoryRequest. None of them can carry a period. Rather than copy the same two fields into four classes, I'll put from_date and to_date on one shared base that derives from BaseRequest and have all four inherit from it. The mobile request then reaches back into the Backend namespace for that base. I'll add username to the activity report and type to the dashboard request.

The defaults matter. from_date defaults to DateTime.MinValue, so an omitted start means no lower bound. For to_date I use DateTime.MaxValue.AddDays(-1), because the services treat to_date as inclusive and compare against to_date.AddDays(1). Plain MaxValue would overflow there. The mobile history service will query this way, with created_at >= from_date and < to_date.AddDays(1). The backend report services probably need the same filter, and that still needs a look. A test should check that records on to_date itself are included, that records on the following day are excluded, and that omitting both dates doesn't throw.